The club phone app and the office safe screen show hard-coded numbers instead of the club's real settings. The buy button and the for-sale status always say $75,000. The upgrade list always builds six rows. The safe always claims a 10% laundering cut. If the club's price, number of upgrades or cut is changed, the UI quietly disagrees with what the game actually charges and does. The displayed price, upgrade rows and cut percentage should always match the club's actual values.

Right now ClubApp builds its upgrade rows with a loop bounded by a literal 6. It formats the purchase price as the constant 75000f, once on the buy button and once in the not-owned status line. The safe menu prints a literal 10 as the cut. None of these are read from Club, so they drift the moment someone changes the price or the upgrade list. That is a real problem for a purchase prompt that tells the player what they will pay.

The fix is to read each value from Club: Club.Price for both price strings, Club.UpgradeCount for the row loop, and Club.Cut for the safe text. I would not just update the literals, because that leaves the same trap in place. Club.Cut is probably a fraction, so the safe has to multiply it by 100 before formatting with no decimals. The N0 formatting on the price stays as it is.

One edge case is the row layout. The comment places row i at 168 + 60·i, so a larger upgrade count could push rows past the panel. That needs a look, though the spacing itself does not change. The refresh code goes through _rows and checks r.name, so it should cope with whatever count is built. A test should check that the buy text and status use Club.Price, that the row count equals Club.UpgradeCount, and that the safe shows Club.Cut as a whole-number percentage.